The weekly hunt breaks in a few edge cases. When no reward product is configured, asking whether the grand prize is already owned crashes instead of answering no. A reward product with no rewards list also crashes the upsell check. A reward that points to a store front with a missing item crashes the character lookup. Forcing a week to complete from the debug menu after every week is finished crashes too. The whole-hunt countdown can also show the wrong end time. All of these should fail quietly or be correct, so the hunt screens and prize flow keep working with incomplete data.

The grand-prize ownership getter reads `RewardProduct.Rewards` straight away, so a null `RewardProduct` throws. When there is no product there is no grand prize to hold, so returning false early is the honest answer. The upsell path loops over `RewardProduct.Rewards.Length` with no check. A product whose `Rewards` is null throws there too. I'm folding the null check into the loop condition. That way `hasItemFromRewards` simply stays false and the rest of the method runs as before. I'd rather do that than return early, because the code after the loop still has to decide with an empty set.

In the reward description code, both `sf` and `si` are looked up, but only `sf` is checked before `si.GetCharacters()` is called. An `ItemReferenceReward` that matches no store item gives a null `si`, so the condition should require both. Skipping that entry keeps the behaviour for well-formed data. `GetCharacters` itself had its locked-character filter inverted, so `pIncludeLocked` now does what it says. That affects what this branch returns.

`DebugCompleteWeeklyHunt` writes to `_counter[_week - 1]`. Once every week is done, `_week` probably points past the last slot, so the index goes out of range. Guarding with `AreAllWeeksDone()` makes the debug action a no-op at that point. That fits, because there is nothing left to complete.

The week == -1 branch of the time-left text multiplies the week duration by `m_huntData.Length`. The hunt's length is a number of weeks, and `m_huntData` probably does not have exactly one entry per week. So the end time should come from `kMaxWeeks`. I still need to confirm that constant matches how `AreAllWeeksDone` counts weeks. The comment should say the same thing.

Tests should cover these cases. A hunt with no reward product should report no grand prize without throwing. A product with null `Rewards` should give false from `CanUpsellReward`. A reward whose item reference matches nothing should be skipped. The debug complete after the final week should leave the counters alone. The whole-hunt countdown should end at start plus duration times `kMaxWeeks`.